Two settings saved from a previous run are not honoured when the program starts. If a single-press hot key was saved, the trigger tab shows it as registered. But unregistering it and pressing Register again does not re-register the key the box shows. Likewise, if the virtual trigger was enabled when the program last closed, the trigger status still reports presses of the reader's own trigger after a restart, until the option is toggled. Both should behave on startup exactly as they do once the user has set them during a run, and tests should cover the restart case.

Take the hot key first. When the settings view model finds a key already registered, it marks the key as valid and registered and puts the combination into TextBoxText. It never sets keyToRegister, though, and that is what the Register command uses. So after Unregister, the box still shows the saved combination, but Register acts on whatever keyToRegister held before, probably nothing useful. The fix is to set keyToRegister to alreadyRegistered.KeyCombination alongside the other fields, so the view model's state matches what it displays.

The trigger status problem has the same shape. The service that combines the real and virtual triggers subscribes to both sources in its constructor. Its isVirtualTriggerEnabled flag is only updated when the setting changes during a run, so on a fresh start it holds its default even if triggerSettings.IsTriggerEnabled is true. As a result, reader presses pass through to TriggerStatus. Initialising the flag from triggerSettings in the constructor is the smallest correct fix. Re-reading the setting on every event would also work, but it would spread the source of truth, whereas the constructor already has the settings object to hand.

Testing both cases needs a restart that keeps the settings. The test program class registers services and hooks the wedge's Send event in its constructor. I want to move that into a private start routine that the constructor calls, and add a public Restart that disposes the reader connection and services and starts again from the current Settings. The Send handler has to be reattached after the restart, which is why it belongs in that start routine. The settings form's link-click handler calls settingsViewModel unconditionally. Guarding it against null seems prudent while views may be built and torn down more often in tests.

In the hot key test, I will seed Settings.SinglePressKeyValue with Control+Alt+F9 before connecting. Then I will open the trigger tab, click Unregister and check that the box becomes enabled. Clicking Register should disable the box again, and the registrar's "SinglePress" entry should hold the saved key. The rest of the existing flow is cut to unregistering, typing Control+Alt+F10, registering and OK, with the buttons looked up once.

For the status test, the logic that subscribes to PropertyChanged and then connects is worth pulling into a helper so it can run again after a restart. The helper should capture the view model in a local so the handler keeps reading the instance it subscribed to. After the existing double-press check, the test sets IsTriggerEnabled, restarts, subscribes again, and presses the reader's trigger. It then waits briefly with a condition that never becomes true and asserts that no statuses were recorded. A negative check like this can only show that nothing happened within the wait, so the wait needs to be long enough to catch a press that would otherwise arrive.